In the motor depot dictionaries screen, two problems break ordinary use. First, suppose I add a couple of cargo rows, fill in only the last one and save, and then switch to the objects dictionary. The screen can then fail, or end up pointing at a row that does not exist. Second, the zone chosen in an object's zone dropdown is not stored on the object when I save. Both should just work: switching dictionaries stays stable, and the chosen zone is saved with the object.

Switching dictionaries goes through the handler that sets _active and _editable and then calls DictController.SetViewDataSource. It does not touch bsMotorDepotEntity.Position. If cargo rows were added but not saved, the position can sit past the end of the object list that gets loaded next. The grid then tries to stay on a row the new list does not have. Resetting the position to 0 before the data source is swapped is the smallest fix, and it works whatever the lengths of the two lists.

The zone problem is in Lookup. It builds a DataGridViewComboBoxColumn with DataPropertyName set to the field and relies on binding to write the chosen item back. Under Mono the combo cell holds the display text and no value member is used, so binding the entity property straight to the column cannot put a zone entity there. A ValueMember over the id would not help either, because the property wants the entity. So I unbind the column and take over both directions myself. When the column is built, I fill each cell from the row's DataBoundItem by reflection on the field and the display member. A CellValueChanged handler finds the item in the column's DataSource whose display text matches the cell and sets it on the entity. I detach the handler while filling the cells so the fill does not write back, and I detach before attaching so it is never hooked twice. The handler skips columns that are not combo columns and header rows.

The test should cover both paths. It adds two cargo rows, types into the last one, and saves with no modal; exactly one 'md-cargo' row should exist. It then switches to md_object, adds a row, picks the new zone through the editing combo, saves, and asserts that IdZone matches.